The AppSettings control's code carries some clutter that makes it harder to read and maintain. There is a redundant cast when the overlay text box is attached to the list view. A nested region wraps the disposal method and the designer-generated initialization code. An unused local array is built every time an edited value is committed. Tidy these up without changing how the control behaves.

Three small things bother me here. When the overlapped value text box is wired up, it is assigned to `listView1.Ctrl` through an explicit `(Control)` cast. That cast should be redundant, because the text box is presumably already a `Control`, though I'll check that the field's declared type really derives from it. Further down, a "Component Designer generated code" region sits inside an outer region, so the block ends in two `#endregion` lines in a row. The inner region wraps `Dispose` as well as `InitializeComponent`. I'll drop that inner region and its matching `#endregion`, keeping the outer one so the directives still balance. Collapsing in the editor then still works through the outer region.

In the commit path, after `_prevParam.Value` is set, a `string[] str` of length 2 is filled with `_prevParam.Cmd` and the text box text. It is never read before the list view subitem is updated, so I'll delete it. None of this should change behaviour. The check is that the project still compiles and that editing a value still updates both `_prevParam.Value` and the second subitem of the row.